The shared event-log service's logging method, and its data-center flag, have names that say nothing about what they do. Every call site reads `global::꽀.EventLogServico.꽀(...)`, which is hard to read, easy to confuse with unrelated members spelled the same way, and makes it hard to find where logging happens. We want these members to have descriptive names, with the logging method called `IncluirLog`, and every caller across the project updated to match. Logging behaviour, messages, return codes and transaction handling must stay exactly as they are.

In this file, every diagnostic goes through one static call, `global::꽀.EventLogServico.꽀`, with five arguments: a message, `Thread.CurrentThread.Name`, an origin string, a type string and the open `conexao`. The calls sit in three kinds of place. Some run after `CommitTransaction` as success logs. Some run inside catch blocks after `RollbackTransaction`, followed by `throw` or by returning a status code, 0 or 3. Others run in validation paths that return `false`, `true`, `default(long?)` or `string.Empty`. Nothing is wrong with what these calls do. The problem is the method name, which tells a reader nothing. The same goes for the flag that connection setup elsewhere reads into `IsDataCenter`.

The name matters because it is used so widely. This file alone has about twenty call sites, and the files changing alongside it use the same form. Someone tracing the log output for a failed send or a rejected client has no readable name to search for. Renaming the method to `IncluirLog` and the flag to `DataCenter` fits the Portuguese naming already used around it, such as `ValidarCliente`, `ObterCodigoEmpresa` and `ExisteCliente`.

I could add a well-named wrapper that forwards to the old member and move callers over gradually. That would leave two entry points for the same thing and keep the unclear name reachable. A straight rename, with every caller updated at once, leaves one name. The compiler then finds any call site I miss, because the old member will no longer exist. The definition inside `EventLogServico` still needs a look to confirm its signature and any overloads, so the renamed member accepts exactly the arguments these call sites pass.

I have to be careful about what I replace. The same unclear glyph appears as the namespace qualifier in `global::꽀`, which stays. It also appears as `empresa.꽀()`, a different method on another type that is used inside the formatted messages, and in the sibling file as `꼨꽱.꽀(...)`, a message builder. A blind text replace would break all three. So I only change the member accessed directly on `EventLogServico`, and I leave the arguments exactly as they are: the same `a.gv` accessors, the same `string.Format` calls, the same connection. Control flow must not move either. The `throw;` that rethrows the original exception, the commit-then-log order, and the return codes 0 and 3 all stay where they are.

Beyond this file, every other caller of the log method and every reader of the data-center flag has to change in the same step or the build breaks. That includes the insert/update contract code, the client-restoration routine and the control-API reader that pass literal strings. Reflection, configuration or scripts that name the member as a string would not be caught by the compiler, so I should probably search for those separately.

The build is the main check that the rename is complete. Beyond that, a test should hold the behaviour steady. Forcing a `KeyNotFoundException` or `InvalidOperationException` in the processing path should still roll back, write one log entry with the same origin and type, and return 3. A general exception should still return 0. The insert path should still rethrow the original exception after logging. Connection setup should still copy the data-center flag into `IsDataCenter`.